The data-reader helpers in GetNullOrData turn a database NULL into a plain default value such as 0 or DateTime.MinValue. Callers therefore cannot tell a missing value from a real zero or date. The helpers should report NULL as null, so nullable columns like cislo_pom or datum_od stay empty instead of getting a made-up value. The report code in this file, which reads employee number, employment number, date and error number, must keep compiling and keep producing the same rows once the helpers change.

The three report loops in this file read os_cislo and cislo_pom from columns 0 and 1 with GetNullOrData.GetDecimal and GetInt16. The error report also reads datum (column 8) with GetDateTime and cisloChyby (column 12) with GetInt32. Each value goes straight into a non-nullable local: decimal, short, DateTime or int. Once those helpers return nullable types, these assignments stop compiling. The other files show the same pattern. Targets that are already nullable, such as item.cislo_pom or item.datum_od, are left as they are, while non-nullable targets such as pwHodiny or pouziti need the conversion.

For each site I can convert with an explicit cast, or use GetValueOrDefault or ?? 0. A default would bring back exactly the silent zero the helper change is meant to remove. For these columns a zero is also a bad outcome: a zero os_cislo would go to Globals.RadkovePrava.OsCislo and into the DataRow as if it were a real employee. A cast keeps the locals non-nullable and the rest of each loop unchanged. It does change one edge case. If one of these columns ever comes back NULL, the cast throws InvalidOperationException instead of writing a zero or minimum-date row. I expect employee and employment numbers, the record date and the error number are always filled in these queries, but the query definitions still need a look. The GetString call for chyba keeps its explicit "" default and needs no change.

Other call sites of these helpers across the project need the same treatment, and the compiler will find them. A test should check that each helper returns null for a NULL column and the typed value otherwise. It should also check that each report built from the same data produces the same rows as before.